When a CIceBall is deleted, its particle effect, light node and looping sound stay behind until the garbage collector eventually runs the finalizer. Deleting the ice ball should free these right away, so that nothing lingers in the scene or keeps playing after the object is gone.

Right now CIceBall only releases m_pActiveEffect, m_pLightNode and m_hSoundChannel in its finalizer, ~CIceBall. The finalizer runs whenever the GC gets to the object, which can be long after gameplay code has called Delete. Until then the effect keeps rendering, the light stays in the render scene and the sound channel keeps going. The constructor area resets m_hSoundChannel to 0, and 0 appears to mean "no channel", so that is the sentinel I check for.

I'll override Delete so it tears down the three resources before calling base.Delete(). Each one is guarded by a null or zero check and then reset, so a second Delete, or the finalizer running later, does not destroy anything twice. I'm leaving the finalizer in place as a fallback. A test should delete an ice ball and then confirm that the effect is destroyed, the light node is removed from the scene, the channel is stopped, and that calling Delete again or finalizing does nothing extra.